When a player accepts a guild invitation while already in a guild, client code that checks the "already joined" result by its uppercase name never matches. That name carries value 3 instead of 2, the already-in-guild value. It should mean the same result so this case is handled.

In this result enum, AgreeInviteJoinGuildResult_Failed_AlreadyInGuild is 2 and AGREE_INVITE_JOIN_GUIL_HAD_JOIN is 3 in both the C# value and the ProtoEnum attribute. Both names describe the same failure, but the uppercase one is numbered past the end of the list. A value of 2 off the wire therefore never equals AGREE_INVITE_JOIN_GUIL_HAD_JOIN, and code that sends it puts 3 on the wire. Sibling enums have the same drift and are getting the same correction.

I want the uppercase name as an alias of 2, not deleted, because callers probably still use it and renaming them all is more churn. C# allows duplicate enum values, but ToString and reverse lookup on 2 may return either name, so any logic keyed on the name string needs a look. After this nothing is defined as 3, so I should check whether the server ever sends 3. A test should decode 2 and confirm it equals both names, and confirm encoding AGREE_INVITE_JOIN_GUIL_HAD_JOIN writes 2.